The folder sync-state repository takes a cancellation token on load and save, but the token never reaches the SQL command that runs. Cancelling a sync or a shutdown therefore does not stop a pending query. Other repositories have the same problem. I want cancellation honored on every storage call. Callers also need a single answer, taken from a folder's saved sync state, on whether older mail can still be fetched. Today each caller has to work that out itself.

Right now the load path calls QuerySingleOrDefaultAsync<Row> with the SQL, an anonymous parameter object and a named cancellationToken argument. The upsert path calls ExecuteAsync the same way. Dapper's plain overloads take no cancellation token. The only way to get one onto the command is a CommandDefinition, so the token either fails to bind or is silently lost. I wrap each call's SQL, parameters and token in new CommandDefinition(...) and keep the same SQL text, the same Id mapping through SqliteMapping.Id and the same ConfigureAwait(false). FolderRepository does the same for its scalar lookups, insert and name update, and there the transaction also moves into the definition. Any new storage helper, such as the VACUUM-based compaction in LocalDatabase, should follow this pattern from the start.

I also put the FolderSyncState record next to its repository. It holds FolderId, a nullable FolderToken, HistoryCursor defaulting to null and HistoryComplete defaulting to false. I give it a CanLoadOlder property: true only when history is not complete and the cursor is non-empty. An empty string counts as no cursor, the same as null, and a completed history returns false whatever cursor is stored. The comment on the load path says any nonzero history_complete is read as complete, and that reading stays.

Tests should check that a saved state round-trips through load and save with null token and cursor. They should check that CanLoadOlder is false for a null cursor, an empty cursor and a completed history. A test with an already-cancelled token should probably confirm that the call throws instead of finishing.